The Lightbox projection has no managed way to construct a rotation object from its activation factory. Callers need to create one from an absolute and a delta PhotoOrientation through the native factory, so that rotation values can be produced from C# and passed across the WinRT boundary.

The class in namespace Lightbox already implements custom QueryInterface handling. The ABI side describes the rotation interface as having two getters, AbsoluteRotation and DeltaRotation, at vtable slots 6 and 7. Nothing yet calls the factory's constructor. That is why instances cannot be created from managed code. I'll add a private static nested helper that takes the factory's IObjectReference and both PhotoOrientation values. It calls slot 6 on the factory vtable, which is probably the first slot after the IInspectable methods. It returns the raw nint instance pointer. The HRESULT goes through ExceptionHelpers.ThrowExceptionForHR, and GC.KeepAlive on the factory reference follows the same pattern as the existing Methods classes.

I'm keeping the helper private and nested rather than public in the ABI namespace, because only the class's constructor should use it. PhotoOrientation is a blittable enum, so it passes by value with no marshaler and there is nothing to clean up. Returning nint leaves wrapping and ownership of the new reference to the caller. The constructor that consumes it still needs checking. A test should construct a rotation with distinct absolute and delta values and read them back through the getters.